The end-to-end test for the SoundLevelSerial program only works on machines that actually list a serial port. On CI runners or machines without serial hardware, the program finds no port and the test fails. The test should pass whether or not the machine lists a serial port.

Right now the test walks up from AppContext.BaseDirectory until it finds SoundLevel.sln. It then launches the program through script -qfc, with dotnet run --no-build pointed at 001_SoundLevel/src/SoundLevelSerial, in a pseudo-terminal, with PLAYBACK_WAV set to tone.wav. The program gets its ports from .NET's serial port enumeration. As I understand it, on Linux that enumeration reads /sys/class/tty and keeps only devices backed by real hardware, so a machine with no hardware serial device probably yields an empty list.

I would rather not add a fake-port hook to the program itself. I believe .NET falls back to scanning /dev for serial-looking names when /sys/class is unavailable. So inside script, I run unshare -m to get a private mount namespace, mount an empty tmpfs over /sys/class, and exec dotnet run. This needs root, which I note in a comment. The nested quoting has to hold up: double quotes go to script and single quotes go to sh. The test should still check that the program finds a port and runs normally.